The interface method in ServiceContracts that takes projectID, mapPath, layerPath, a symbolizerPayloads array, redrawMap and updateHint does not marshal the payload array correctly, so calls that pass symbolizer payloads fail or misbehave at the interop boundary. The array should cross the boundary intact, without changing the method's signature for callers.

The symbolizerPayloads parameter is marshaled as an LPArray of structs with SizeParamIndex = 3. Counting from zero, index 3 is symbolizerPayloads itself: projectID, mapPath and layerPath are 0 to 2, and redrawMap and updateHint follow it. The size index therefore refers back to the array instead of to an integer count, which the marshaler cannot use. It probably rejects the signature at call time or takes a meaningless length. No parameter in the method carries an element count, so the index cannot simply be pointed somewhere else.

One option is to add an explicit int count parameter and point SizeParamIndex at it. That changes the contract, and every implementer and caller of the interface would need a look and an update. I would rather drop SizeParamIndex and keep ArraySubType = UnmanagedType.Struct. For managed-to-native calls the length then comes from the managed array. If the method is also called from native code into a managed implementation, the length is probably unknown without a size hint, and that path still needs a look. A test should pass several payloads and check that all of them arrive, and also cover an empty array.